The grid's Find and Replace dialog has three problems. Replace ignores the Match case checkbox: whole-field replace is always case-sensitive, and partial replace only changes exact-case matches. Replace All with "Selection" as the scope does not reliably cover every selected range. With a single range it can do nothing at all, and with several ranges some can be skipped. Finally, the dialog's button-refresh timer is not stopped when the dialog is disposed. Replace should honour Match case, Replace All should cover every selected range, and closing the dialog should leave nothing running.

Single Replace has two branches today. The "WholeField" branch compares the cell text to FindTextBox.Text with ==, which is ordinal and case-sensitive. The other branch calls String.Replace, which is also ordinal. Neither branch looks at MatchCase.Checked. The Find that runs next gets the same flags, so Find can land on a cell whose case differs, and then Replace quietly does nothing there. I want both branches to ignore case unless MatchCase is checked. For the whole-field branch, string.Compare with an ignoreCase argument of !MatchCase.Checked does this directly.

The partial branch is harder. The String.Replace overload that takes a StringComparison is probably not available on the framework this targets, so when case is ignored I use Regex.Replace with RegexOptions.IgnoreCase. The find text must go through Regex.Escape so that characters like "." or "(" are matched literally. The replacement needs its "$" doubled, otherwise input such as "$1" or "$&" would be read as a substitution pattern. When MatchCase is checked I keep String.Replace so case-sensitive behaviour does not change. One edge case needs a look: an empty find string makes String.Replace throw, while the escaped regex would match between every character. I need to confirm the dialog rejects empty find text before reaching this point.

Replace All over a selection calls Prepare once, then loops while _currentRange + 1 < _list.Count, calling Complete after each ReplaceAll. Complete only advances _currentRange when it sees a repeated cell. With one range the condition fails at once and nothing is replaced. With several ranges the last one is probably never processed, and a pass can repeat when Complete does not advance. Instead I step _currentRange from 0 to _list.Count - 1 explicitly. Each pass clears _seenThese and calls Prepare so that range is placed in the grid selection, then calls ReplaceAll. Afterwards I reset _currentRange to 0, clear _seenThese and set _looped to -1, so a later Find starts from a clean state instead of inheriting the leftovers of the loop. I should check that -1 is the value the rest of the file uses as the "not looped" state.

In Dispose, _updateButtonsTimer is left running. If it ticks after the form is gone, it can touch controls that are already disposed. I stop it and dispose it inside the disposing branch, next to components. Nothing else in the file should need to change.

Tests should pin down these cases:
- Whole-field replace of "Foo" when searching "foo" succeeds only when Match case is unchecked.
- Partial replace of "ab" with "x" in "ABab" gives "xx" when case is ignored, and "ABx" when Match case is checked.
- A replacement of "$1" or "a.b" is inserted literally.
- Selection Replace All works on a single range and on several disjoint ranges, reaching every cell.
- After Replace All, a normal Find still behaves correctly.